When a link object is placed anywhere other than the world origin, the nodes it lays down do not line up with it. They should run straight ahead from wherever the object stands, so that agents walk the link where it was actually placed in the scene.

The link component lays a row of nodes from its length, width and step length and adds them to the shared `Data.Nodes` list. With the object moved to x = 5, the nodes should all keep that x and run only along its forward axis. Probably the laying code ignores the object's position, or mixes local and world space. The fix itself lives in the component. This file only gets a test that pins down the expected result.

In the test I add a large ground box, because the nodes are probably placed against ground beneath them. I build the link while it is inactive and set `lenght`, `width` and `stepLenght` (3, 1, 1) before activating it, so the values are in place when it initializes. Then I check that exactly 8 nodes appear, which I take to be four steps along the link times two across it. I also check that every node's `GetPath().x` equals 5 to four decimals. Because `Data.Nodes` is static, I still need to check that it starts empty for each test. Otherwise the count will pick up nodes left over from earlier tests.